When the soccer ball goes into a goal, the feedback is wrong. The in-game message shown is the countdown-second one, not the scoring message that flag and base captures use. The points meant for the player who scored go to a particle-effect call and never reach the on-screen score tally. The ball should score the same way flag captures already do, so all goal-type modes give players consistent messages and points.

Right now, when the ball touches a SoccerGoal, several things happen. A cue plays and the goal's team score goes up by one, both of which are fine. It then shows IngameMessageType.IM_Countdown_Second at the ball's position, which is the wrong message. It also passes the point values to Owner.GetParticles().SpawnEffect. An own goal passes -500 and 0.0F and increments RoundAssists. A goal against another team passes 1000 and 1.0F and increments RoundDeaths. The flag, base, station and projectile scoring code all now go through Owner.GetCombo().RegisterHit with the same value, factor and text arguments, and the flag and base code show IngameMessageType.CTFFlag. The ball is the odd one out, so I am moving it onto the same two calls rather than giving it its own path.

I am keeping the amounts, the decoded strings passed as text, the counter increments and the Die(_goal, false) call exactly as they are. Only the receiving call and the message type change. The boundary check in the update is also touched. It compares Position against MapDimensions times TileSize and, once the ball is outside, sets reTargetingTimer past reTargetValue and zeroes Velocity. That member is now accessed as GameSession.Match.map. Other uses of GameSession.Match.Map elsewhere probably need the same look.

A test should check four things. A goal into an opposing team's goal registers +1000 with factor 1.0 on the owner's combo and bumps RoundDeaths. An own goal registers -500 with factor 0.0 and bumps RoundAssists. The goal's Score rises by one in both cases, and the CTFFlag message appears at the ball's position. A ball past either map edge stops and is retargeted on the next update.